In the canvas slider's angle-to-value conversion, the variable that holds the angle while it is shifted by whole turns into the min..max range is just called `i`. It reads like a loop counter, which makes the wrapping logic harder to follow. The name should say what the variable holds. Behaviour must not change.

The method copies `degrees` into a local named `i`. It adds 360 while the value is below `minDegreesAbsolute` and subtracts 360 while it is above `maxDegreesAbsolute`. If the result falls inside the range, it returns `(i - ZeroValueDegrees)/DegreesPerValueUnit`, or 0 when the slope is zero, clamped to `minValue..maxValue`. Otherwise it falls through to the nearest-end handling. The comment above already describes this as shifting the angle by whole turns, but `i` hides that and looks like an index. I'm renaming it to `shiftedDegrees` to match the comment.

This is a pure rename inside one method. The loops, the inclusive range check and the clamp all stay the same, so there are no new edge cases. I need to replace every use of the local: both loop conditions, both loop bodies, the range test and the division. Any existing test over in-range, wrapped and out-of-arc angles, like the 0..270 range with minus 45 from the comment, should still pass unchanged.